Exporting GQ certificate data fails completely when any row's username has no matching People record, because the export throws partway through. The export should instead finish, and for such rows it should keep the personal details already stored on the item rather than crash. One orphaned account should not block the whole export.

Right now the loop over dataList calls People.GetModel(v.Username) and immediately dereferences the result. It uses people.Company to build CompanyName through GetCompanyNameWithParent, then copies Name, RealIDCard, sex, JobRank and Job onto the item. The comment says outright that there is no null check. So when GetModel returns null for a username with no People record, which it probably does, the first dereference throws and the whole export aborts. The fix is to guard the refresh with a null check on people and leave the item's stored values untouched when it is null. Row creation and the rest of the loop still run, so the row is exported with whatever was stored. I prefer this to skipping the row or blanking the fields, because the stored values are a reasonable fallback and dropping rows would silently change the export. I'll update the comment so it states the new behaviour.

A test should export a list that mixes a known username with one that has no People record. It should confirm that no exception is raised, that the row count matches the input, that the known row shows refreshed values including the parent-joined company name, and that the orphan row keeps its original CompanyName, Realname, IDCard and other fields.